When materials are read through this entity's SQL select, the unit abbreviation never gets filled in: AbreviaturaUnidade stays empty even though DS_UNIDADE holds a value. Reads should populate AbreviaturaUnidade from that column, so screens and reports that use the unit show it.

The select built with the StringBuilder aliases each column to a property name, so the result is mapped onto the entity by name matching. DS_UNIDADE is aliased as DescricaoUnidade, but the class has no property by that name; its property is AbreviaturaUnidade. The existing comment already says as much. The value is therefore dropped during mapping and AbreviaturaUnidade stays at its default. I could add a DescricaoUnidade property or map the column by hand. The simpler fix is to change the alias to AbreviaturaUnidade, which fits how every other column here is mapped, and to update the comment to match.

I still need to check whether any other query or caller relies on a DescricaoUnidade column in this result set, because that name goes away. A test should read a material whose DS_UNIDADE has a value and assert that AbreviaturaUnidade holds it.